The touch input state that means "no finger is on the screen" has a vague name. It reads like "no value" or "unset" rather than a real state with meaning. Code that handles touches should use a name that says plainly that nothing is touching, so handlers are easier to read. Behaviour must not change.

IRes_UnityTouchState compares input.m_state against the "none" touch state in three places. In the two hit checks, that state clears m_isHit and returns false. In the flick handling, it turns flickMode off. The state is being renamed to INPUT_STATE_NO_TOUCH in IResInput.InputTouchState, probably as part of wider input cleanup. Every comparison here has to follow the new name, or the class stops compiling. I am only renaming, not keeping an alias for the old value. An alias would leave two names for one state, and the vagueness would come back.

The logic around each check stays as it is. The hit checks still reset the hit flag, and flick mode is still cleared when nothing touches. The renamed value must keep the same meaning as before, so that m_isHit and flickMode reset exactly as they do today.

Other users of the old name across the project still need a look, and they probably need the same edit. A test should pin down two things. Feeding the no-touch state after a press should clear the hit, so no release fires. It should also drop flick mode.